The countdown clock script in Relogio is hard to read. ShowTime uses the vague names num and num2 and a temporary string declared well before it is used, and a Debug.Log call has an extra pair of parentheses. I want it cleaned up so the formatting logic is obvious, with the on-screen output and log message exactly as they are now.

ShowTime splits timeRemaining into whole minutes by dividing by 60f and into leftover seconds with % 60f, casts both to int, and writes minutes + ":" + seconds padded with D2 into guiText.text. The comment already gives the example that 125.4 becomes "2:05", but the names num and num2 hide which value is which. The string text is declared at the top of the method and exists only to be assigned once and copied into guiText.text. I'm renaming the two values to minutes and seconds and assigning the concatenation directly to guiText.text, so the text variable goes away.

I'm leaving the arithmetic, the casts and the D2 format untouched so the displayed string does not change, and keeping the existing comment since it still matches. The extra parentheses in the "time remaning" Debug.Log call do nothing, so I'm dropping them and leaving the message text as it is, misspelling included. No other code needs to change. A test could check that ShowTime still renders 125.4 as "2:05".